The move logic in Item024 is hard to follow because its local flags have misleading names. `lengthDone` really means "some enclosing box does not face the move direction", `tryContainer` means the container push failed, and `containerIsNull` means the item is leaving its container, not that the container is null. Readers misread the branches. The flags should say what they mean, and behaviour must not change.

Today the method walks the chain of containers. If any of them has a direction other than `moveDirection`, it sets `lengthDone`. Then it either tries to move the outermost movable box or falls through. When that attempt fails it sets `tryContainer`, which then blocks the normal `nextCell` path. When every enclosing box faces the move direction it sets `containerIsNull`, and later that flag makes the item hand its cell back to `container`. None of the names fit: `lengthDone` has nothing to do with a length, `tryContainer` marks a failure rather than an attempt, and `containerIsNull` is set only when `container` is non-null. I rename them to `movesWithContainer`, `containerBlocked` and `leavesContainer`.

I am only renaming, so every assignment, condition and branch stays the same. I could have folded the loop into a helper or turned the flags into an enum, but that would change the structure as well as the names and make the cleanup harder to review. The same kind of rename of `subtract` to `offset` goes into Cell021's neighbour computation. An existing movement test should still pass untouched, covering the carry, blocked and leave-container cases.